A local declared as "int[]" gets a type reference that is only a plain dotted name. It claims not to be an array, has rank 0 and no element type, so "a.Length" cannot resolve. Array, nullable, pointer and generic declared types should carry their real shape, and array members should come from System.Array.

Right now the declared-type getter splits the member type on '.' and chains one TypeReferenceExpression per part. "int[]" therefore becomes a single simple reference named "int[]", and "Dictionary<string, int>" likewise becomes a single simple reference with that whole name. TypeReferenceExpression makes it worse: IsArrayType, IsNullable, IsPointerType and HasElementType all return false, Rank returns 0 and GetElementType returns null. So the resolver has nothing to tell it the local is an array of Int32. Splitting on more characters won't help, because type arguments nest. I'll write a small recursive reader that takes dotted parts and type arguments inside angle brackets, then any trailing "[]" (counting commas to get the rank), "?" and "*". It skips spaces and wraps the element type as the source of a new array, nullable or pointer reference.

The type reference needs a constructor that takes a kind and a rank, and its properties need to report them. GetElementType can then return the source. Whether the resolver already maps arrays to System.Array for member lookup still needs a look. The test should pin down that "int[]" is an array, has rank 1, has an element type that resolves to System.Int32, and that "a.Length" resolves to a member whose parent is System.Array.